The CANET-4/10 configuration form crashes on bad input. Leaving any of the four local port boxes with empty, non-numeric or out-of-range text (above 65535) throws an unhandled exception. Pressing configure or save with a setting that won't convert, such as an IP like 192.168.0.300, does the same. Each of these should show a clear error message and leave the tool usable. A bad port should go back to that channel's default. A bad configure should send nothing. A bad save should write no file and leave later device searches working.

Today each of the four local-port leave handlers parses all four port boxes with Convert.ToUInt16 on the trimmed text, and none of them has a catch. Empty text, letters or a number above 65535 throw straight out of the event handler. Because every box is parsed, not just the one being left, a bad value anywhere breaks every one of these handlers. The configure path is just as exposed. After it fills the frame header and the bytes up to sendBuffer[20], it calls loadCANET410CfgToBuffer(21) to write the settings and get the send length. Any field in there that fails to convert also throws with nothing to catch it.

For the port handlers I want behaviour that matches how the same handlers already treat port 10006. They show a message, reset the box being left to its default (5001 to 5004 by channel), and return before the duplicate checks. I am wrapping the four existing parse lines in one try block. The catch shows "端口号必须是0~65535之间的数字！", restores that channel's default and returns. I could rewrite each parse with UInt16.TryParse, but that needs four branches per handler, sixteen in all, for the same result. I catch Exception rather than listing FormatException and OverflowException, because either one should end the same way.

For configure, the call to loadCANET410CfgToBuffer(21) goes into a try. A failure shows "参数格式错误，请检查后重试" and returns before the frame length and the rest of the send setup are computed. That way nothing partial goes to the device. The loader may already have written some bytes from index 21 onward, but sendCount is not updated. Whether any later send could pick up those leftover bytes probably depends on how sendFlag is driven, and that still needs a look.

The save path uses the same loader with a start index of 2, and it overwrites the bytes after the first two of the header it keeps a copy of in frameHeader. On failure it has to copy that header back into sendBuffer before showing the same message and returning. Otherwise the broken header would spoil the next search. While I'm in the file code, the load path should also read the two length bytes inside its try. A truncated file would then report "配置文件不完整，读取失败" and return, instead of refreshing the form from a half-filled receiveBuffer. The shared flags and counts between the UI and worker threads should become volatile, so that a thread that sees a flag set also sees the buffer and count written before it.

Edge cases I want to keep in mind: empty text after Trim, which Convert.ToUInt16 rejects. Values just above 65535, which overflow. And text the loader itself can't convert, such as an IP octet of 300. Very long CAN ID text made of leading zeros still converts and should keep working, so I shouldn't add any length cap. The existing 10006 and duplicate checks must behave exactly as before once parsing succeeds.

Tests should pin down several things. In the leave test, clearing a port box and leaving it gives the new message and restores the channel's own value, and a valid value like 6000 is still accepted afterwards. For configure and save, an IP of 192.168.0.300 produces the format message for both buttons and writes no file. After fixing the IP, a search still finds both units, which proves the frame header was restored. The save test should also confirm that a 300-zero-prefixed 7FF start ID lands as 0x7FF at its offset, with the file still 506 bytes.